The click handlers on this form have names that don't match the buttons they serve. The "Make Low" button (buttonBringLow) runs button2_Click, "Make High" (buttonBringHigh) runs button3_Click, and the real button2 ("Send Pulses Throgh Dimming") runs button2_Click_1. Anyone reading or debugging the form can easily edit the wrong handler. Each handler should be named for the control it belongs to, and every button should keep doing exactly what it does now.

Right now the designer section wires buttonBringLow.Click to button2_Click, which calls MyHardwareConnector.PT_HighLow(false). It wires buttonBringHigh.Click to button3_Click, which calls PT_HighLow(true). The control actually named button2 is wired to button2_Click_1, which sets fixed dimming values and sends a pulse train. The names probably date from before the buttons were renamed, so they no longer line up with the controls. The worst case is the name button2_Click: it sits on a different button than button2.

I'll rename the handlers to buttonBringLow_Click and buttonBringHigh_Click. That lets the name button2_Click go to button2's own handler, replacing the _Click_1 suffix. I could instead rename button2 itself to something descriptive. That is a larger change, and other code may reference button2, which I would need to check. Keeping the control names and fixing only the handler names keeps the change small and behaviour-neutral.

The order of edits matters. The old button2_Click has to become buttonBringLow_Click before button2_Click_1 takes its name, or the result is a duplicate or wrongly bound method. Each designer subscription and its method definition must be updated together. I also need to look for any other place in the project that calls these handlers directly. A manual check should confirm three things: Make Low still drives the line low, Make High drives it high, and the dimming button still sends its pulse train.